The garage screen's car-button refresh code uses a flag whose name says the opposite of what it means. In each of the three tier loops, createButtonForCar is set to true when a button for the car already exists, and a new button is made only when it is false. A comment in the first loop has to warn readers "despite its name". That misleads anyone maintaining the menu and invites inverted-logic bugs. The flag should have a name that matches its meaning, with no change to behaviour, in all three tier loops.

The refresh routine in MyGarageController walks Tier1Cars, Tier2Cars and Tier3Cars in turn. For each car it declares a local boolean set to false. It then scans every MyCarButton under carsLayout, and when a button's carName equals the car's CarName it sets the flag to true and refreshes that button's name and tier fields. After the scan, a new button is instantiated from carButton only if the flag is still false. So the flag answers "does a button already exist?", but it is called createButtonForCar, which reads as the reverse. The first loop carries a comment admitting this. The other two loops have no such note, so a reader there is simply misled.

The cause is naming, not logic. The behaviour is correct: existing buttons get updated and missing ones get created. I could invert the flag's meaning to fit the name, starting it at true, setting it false on a match, and testing it without negation. But that would touch every assignment and condition, and the risk of getting one of the three copies wrong is higher than a rename. Renaming to buttonExists keeps every true/false value and every test the same, and makes the existing `if (!…)` read naturally as "if no button exists".

The three loops are near-duplicates, so the rename has to happen consistently in each. In each loop that means the declaration, the assignment inside the match branch, and the condition guarding instantiation. Missing one would not compile, since the old name would be undeclared, so the compiler catches a partial rename. Each flag is declared inside its own foreach body and is not referenced anywhere else in the lines I am touching, so I expect no other files to need changes. The comment in the first loop should lose its "despite its name" apology and just state what the flag means. The nearby comment about refreshing existing buttons and their selection bar stays as it is. The code also has a redundant GetComponent on a MyCarButton and three copies of one loop body that could be merged. I'll leave both alone here to keep this purely a rename.

There are no new edge cases, because control flow does not change. Duplicate car names across tiers still behave as before: a later tier's loop finds the button made by an earlier tier and refreshes it instead of creating another.

For testing, the useful check is behavioural equivalence. Opening the garage with an empty carsLayout should create exactly one button per car across all three tiers. Opening it again should create no extra buttons and should refresh the existing ones' name and tier text.